The permission enum has been reworked: its members are now Read, Write and Deny, and the old DENY, UNDEFINED and Inherited values no longer exist. The event handler for person entries on access lists still refers to the old names and pulls in the Z.EntityFramework.Extensions namespace directly, so it does not build against the new model. Please bring it in line while keeping its behaviour the same. Only person entries that deny access, or that deny extended rights, should trigger a rebuild of the intermediate table. Group members without a personal entry must keep their group-derived access.

The handler watches AccessListPerson entries. On delete it calls AddACL only if the entry had Permission equal to DENY or non-zero DeniedExtendedPermissions. On modify it compares the original Permission and DeniedExtendedPermissions with the current ones and reacts only to a change into or out of DENY, or to a change in denied extended rights. On add it applies the same deny test as on delete. The rebuild query left-joins the group members against their personal entries. When there is no personal entry it substitutes PermissionAccess.UNDEFINED, then drops rows whose permission is DENY before calling InsertFromQuery. All of this refers to enum members that have been renamed or removed.

Most of the fix is a rename of DENY to Deny, and every equality and inequality stays exactly as it is. The real choice is the fallback for members with no personal entry, which can no longer be UNDEFINED. The only thing that value has to do is get past the filter `e.Permission != PermissionAccess.Deny`, so any member other than Deny keeps the same rows. I will use PermissionAccess.Read. The group-structure handler and PersonGroupsRelationshipEventHandler use Read for the same fallback, where the latter used to use Inherited, so the three queries stay consistent. Write would also pass the filter, but it would suggest more access than a placeholder should, and CanWrite is carried separately anyway.

I am also dropping the direct `using Z.EntityFramework.Extensions`, as PersonGroupsRelationshipEventHandler does. InsertFromQuery is still called, so I need to confirm it resolves from the namespaces that remain; if not, the build will fail. Other uses of the old enum names across the project probably also need a search, since this handler is unlikely to be the only one.

One edge case: the new enum appears to work with HasFlag(Write) elsewhere. If a stored Permission could combine Deny with another flag, the exact `== Deny` checks would no longer match it. I will check whether such values can exist rather than assume they cannot. Tests should cover four cases. Adding, changing or deleting a Deny entry triggers AddACL, and so does a change in denied extended rights. A grant-only change triggers nothing. Members without a personal entry still get intermediate rows. Members with a Deny entry get none, and members with any other personal entry have their ExtendedPermissions masked by the denied rights.